Closing the cost-type drop-down with no value at all currently fails instead of being treated as an empty selection. An empty selection should reset the supplier to the order's contractor and lock the supplier picker. Two related flows also misbehave. For price variants that fall outside the explicit cases, prices are pulled from stored data rather than recalculated the same way as the handled variants. Answering "No" to the unsaved-changes prompt rebinds the data but then stops, instead of carrying on with the action the user asked for.

In c1Drop2_DropDownClosed the first test calls ToString() on the C1TextBox Value directly. When Value is null, that throws before the summary's promised else branch is reached. Further in, the code already guards against null and DBNull, so only the outer test lacks it. I am adding a null check ahead of the ToString() call. A null Value then falls into the else branch, which resets the supplier to the order's contractor and locks the picker, just like an empty string does. A DBNull Value's string form is probably empty, so it should already end up in the else branch. A test should close the drop-down with Value null and with Value empty and expect the same supplier reset in both, with no exception.

In NastavCeny the default case of the switch on _typCenyVar calls NastavCenyVytahemZDat, while the case just above it calls OsetriZmenuHodnotySR2. Unlisted price variants should follow that same recalculation path rather than reading stored values. I am pointing the default at OsetriZmenuHodnotySR2. Whether NastavCenyVytahemZDat still has other callers needs a look. A test should set an unlisted variant and check that prices come out as in the recalculating case.

In the unsaved-changes handling, the DialogResult.No branch calls DoDatabindings(true), clears _boolProvestPriNacteniSavePrepoctu and _boolZmenaKV, and then returns. That return abandons whatever the method does after the prompt. Dropping it lets the method continue past the if/else chain once the changes are discarded. I still need to check what that following code does with freshly rebound data. I also need to confirm that the Cancel path above, which returns, is untouched.